The game's gameplay screen no longer builds against the current XNA graphics API. Its 3D draw path resets individual RenderState flags and sampler properties one at a time. The HUD begins its SpriteBatch with SpriteBlendMode and SaveStateMode, which no longer exist. Along with the other screens, the gameplay screen should compile and render as it did before. The 3D world must draw with depth testing, opaque blending and wrapped anisotropic sampling after sprite drawing. The HUD must still draw alpha-blended over the scene.

Right now the 3D draw method undoes whatever SpriteBatch left behind, one setting at a time. It turns DepthBufferEnable on, turns AlphaBlendEnable and AlphaTestEnable off, and sets sampler 0 to wrap on U, V and W. The sampler uses anisotropic mag and min filtering with linear mip filtering. DrawHUD calls SpriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState. SpriteBlendMode, SaveStateMode and the RenderState members do not exist in the newer API, where device state is set as immutable state objects. Other screens are moving to the same Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend) form, so this one has to match.

The closest mapping is DepthStencilState.Default, BlendState.Opaque and SamplerState.AnisotropicWrap. Writing custom state objects would be more code for no gain. AnisotropicWrap wraps on all three axes and filters anisotropically. Alpha test has no separate state in this API, so dropping that line is correct rather than an omission. DrawHUD keeps Deferred sorting and alpha blending but can no longer save and restore state. That is fine because the world-draw path already resets everything it depends on before drawing. Other code that relied on SaveState restoring device state probably still needs a look.

To check, draw the arena after a HUD or menu frame. Geometry should still depth-sort correctly, and textures should still tile and filter as before. HUD text and images should stay alpha-blended on top.